Under Mono, the Cylinders window refuses every edit with the "operation running" message, even when nothing is running. Its Clear, OK and Cancel read-back are refused the same way. The window should allow editing whenever the main form would let the cylinder button be used, the same as on Windows.

Today frmCylinder decides whether editing is allowed by reading g_MainForm.btnCylinders.Enabled. On Windows that flag still says whether a station operation is running. Under Mono, showing frmCylinder modally disables its owner through Enabled, so the button reads False for as long as the dialog is open, and every check refuses. The fix is to keep the button's own setting in a separate field that is set wherever the main form sets btnCylinders.Enabled. Those places are EnableMenu_ and each branch of the status routine: true for the standby case, false for types 1, -1 and -2. frmCylinder then reads it through a read-only CylindersEnabled property.

I could query the button a different way, but Enabled is the only state it carries. Tracking the intent ourselves is the robust option. I need to make sure no other path writes btnCylinders.Enabled without updating the field, so I'll search for that. A test under the station fixture should open the cylinder dialog in standby and check that edits are accepted. It should also check that they are refused while a job runs.